The guide-click code has a private field misspelled as `m_MerhodName`. The typo makes the code harder to read and search, and it appears right where the world guide panel is opened. The field should have its correct name and keep exactly the same behaviour.

The class holds a private string, `m_MerhodName`, that starts out empty. When `m_NeedShowWorldGuidePanel` is set, the class passes it to `TMonoSingleton<UIMgr>.S.OpenPanel(UIID.WorldGuideClickPanel, ...)`. The name is a typo for "MethodName". Anyone searching for the method name passed to the world guide panel will miss it, and the typo will spread if someone copies the field. I am renaming it to `m_MethodName` rather than adding an alias or a property, because it is private and a plain rename is the smallest honest fix. Its initial value and the way it reaches `OpenPanel` stay the same.

Because the field is private, only code in this class can use it. I still need to check the rest of the class for any assignment to the old name, so nothing ends up referring to it. I am also tidying similar naming elsewhere, such as the `m_`-prefixed parameters of `OpenGuideTipsPanel`. There is no behaviour to test beyond a clean compile. A guide run that opens `WorldGuideClickPanel` should show the same result as before.